The UI tests repeat the same scene-entry steps in many places: set the player position, unlock the core map, load "Level_NewMap" or "Level_Shop", and wait. The same is true for waiting on the round's result. These copies have drifted. One waits 1 second and the others wait 0.5. The summaries also still cite old job numbers. The goal is one shared way to enter either map so the suites stay consistent.

Today the shop tests open the old shop by loading "Level_Shop" and waiting 0.5 seconds. They open the new shop by calling SetcurrentPlayerPst(1) and SetTheCoreMapLock(), then loading "Level_NewMap". RoundTest has a protected Enter(newMap) and a ToResult that do the same thing. MapTests has a private Load(bool) that waits a full second. TaskTests has its own ToResult built from Func lambdas. I'll move Enter and ToResult, along with the Ui helper they depend on, up from RoundTest into the common GameTest base, probably. That lets ShopTests, MapTests and TaskTests call Enter(false) or Enter(true) directly, and they no longer duplicate the unlock logic.

In the shop tests, only the coin and token setup stays local. The reopen step in the rod-purchase test becomes Enter(false) too. MapTests currently waits 1 second on load, and the shared helper waits 0.5 seconds. I need to confirm that the offline-earnings and world-map tests still pass with the shorter wait. While I'm in these files, I'll also drop the "Jobs N" references from the class summaries. The existing assertions, such as the rod dictionary equalling {1, 2} after re-entering, should still hold and act as the check that entry behaves the same way.